When CPU tracking is on, the load-word tracking calls report the wrong address. They rebuild the address from the destination register after the load has already overwritten it. Every such load needs to report the address that was actually read, or precision tracking follows garbage addresses.

Right now each `lw` is translated as a read such as `c.V1 = ps.ReadU32(c.V1 - 22520)`, followed by `PgxpCpu.Lw(3, c.V1 - 22520, c.V1)` inside the `Pgxp.CpuTracking` check. When the base register is also the destination, that second expression runs on the value just loaded, not the original base. So the tracker records an address derived from the loaded word. This file has two such spots: V1 at the first, V0 inside the phase-0 branch. The same pattern shows up in many other stage files, including bare `ReadU32(c.V0)` jump-table loads and `+92` offsets off A1.

My fix is to compute the effective address once into a local, read through it, and pass that same local to `Lw`. I could instead stash the old register value first, but that still computes the offset twice. A single local makes the read and the tracked address identical by construction. Loads whose base differs from the destination, like `c.S2 + 88`, are unaffected.

A test should use a base register that is also the destination and check that `Lw` gets the pre-load address.